The data-access factory cannot hand out a repository for the profiles' screen authorizations (Profiles_ScreensAuthorization), so callers that need to read or change which screens a profile may use have no standard way to get one. Add it alongside the other repository factories. Also bring the access group/security group relation repository class onto the singular naming style its file now uses.

The factory class in RALNONO.Common.Dal exposes repositories as Func properties, each a lambda that news up a concrete repository behind its interface. Generic entities such as CustomizedField get a plain RepositoryBase<T> wrapped as IRepository<T>. There is no entry for Profiles_ScreensAuthorization. I am giving it a named interface, IProfile_ScreenAuthorizationRepository, which derives from IRepository<Profiles_ScreensAuthorization>, and an empty Profile_ScreenAuthorizationRepository built on RepositoryBase. I chose that over another IRepository<...> built on RepositoryBase<T> so that profile-specific queries can go on the interface later without touching callers. The new property is get-only and sits next to CreateCustomizedFieldsRepository, which fits the pattern of most entries here. Only CreateJournalRepository has a setter.

The same class also builds AccessGroupsSecurityGroupsRelationsRepository. I am renaming and moving that class to AccessGroupSecurityGroupRelationRepository. The interface IAccessGroupsSecurityGroupsRelationsRepository and the property CreateAccessGroupSecurityGroupRepository keep their names, so only the construction here changes. Other places that construct the old class name directly probably exist and still need a search so the build doesn't break. A test should check two things. First, CreateProfile_ScreenAuthorizationRepository returns an IProfile_ScreenAuthorizationRepository that works on Profiles_ScreensAuthorization. Second, CreateAccessGroupSecurityGroupRepository still returns a working IAccessGroupsSecurityGroupsRelationsRepository, for example one whose GetReaderUIDsOfMagUID behaves as it did before the rename.